The collection extensions file depends on cryptic short using-aliases such as uis for IComparable, arr for Array and an unused Er for Exception. They make the generic constraints and the sort call hard to read. The file should name these types directly so readers don't need to decode aliases. Behaviour must stay identical.

Today the file declares three aliases at the top. uis stands for System.IComparable and serves as the constraint on Va in ToKeysSortedByValue and on T0 in the private SortableEntry struct. arr stands for System.Array and is used only for the Sort call on n0. Er aliases System.Exception but nothing in the visible code uses it, so it is probably dead. None of these names tell a reader what they are without scrolling back to the header. I'll drop the aliases and write System.IComparable and System.Array.Sort out in full at each use. I could add a using System directive instead, but writing the names out fully matches the System.IComparable<...> style SortableEntry already uses, and it keeps the directives unchanged.

Since an alias only renames a type, the compiled code stays the same. The constraints stay the non-generic IComparable, and the sort is still unstable for equal values. I should check that nothing else in the file still refers to uis, arr or Er, because a leftover use would no longer compile. A quick test that the sorted keys follow the ascending order of their values is enough to show nothing changed.